Game types are spread across many small namespaces such as GameData, GameEvent, ItemManger, UIAssistTools, UserAgent, OpenEggSystem, TaskSystem and UniNameS. Every script needs a long list of usings, and the GameEvent namespace clashes with the GameEvent class. Move these types into the global namespace so scripts can refer to them directly.

MainUI opens with a block of usings for GameData, GameEvent, ItemManger, OpenEggSystem, TaskSystem, UIAssistTools, UniNameS and UserAgent. Because the GameEvent class lives inside a namespace of the same name, its event handlers such as OnMessageCountChange and OnPetChangeListener have to write the parameter type as GameEvent.GameEvent. Once those types sit in the global namespace, I can drop every one of those usings and write the parameter simply as GameEvent. I'll keep System, System.Collections, Spine and UnityEngine, since those come from outside the project.

The namespace declarations have to go everywhere at once. If any file still declares or imports a removed namespace, compilation breaks. So I also strip the usings from the other scripts, and I give ItemCountChangeEvent and ItemUpgradeEvent their own files deriving from the global GameEvent. Flattening the namespaces can create name collisions between types that used to be separated, so I need to check for duplicate type names and for clashes with Unity or System types. The test is simply that the whole project compiles and that the item-count and message-count listeners still fire.